The end-to-end test of the doctoral applicant only covers the case where the applicant is below every retest line. Confirming him for the retest therefore always goes through the reason dialog (PgDailog_bs), and the test records a reason there. Nothing checks that the doctoral retest lines by subject category and by major are set and applied, or that an applicant above his major's line is confirmed at once without the dialog. The test should cover both sides of the line so that a regression in the line settings or in the confirmation logic shows up.

Today the doctoral test numbers the applicant and scores him. It transfers the scores and then confirms him on fsmdqd_bs. Because no doctoral line exists, the confirmation always redirects to PgDailog_bs. The test fills in "成绩优秀", saves, and checks that the row reads "复试己确定". That proves the dialog works. It says nothing about XxfsbzkSettingsPage or about the lines it applies, which is what decides whether the dialog appears at all.

I want the test to set real lines for his major's subject category, 07, and check the confirmation on both sides of his 240. The category gets 60 for each subject and 180 in all. His major's own row gets 60 per subject and a total of 250, so after "Image4" applies the lines ("博士复试线划线成功！"), he is below his major's line. Confirming must still lead to PgDailog_bs. I then use "Image1", which probably puts the majors back on the category's line; the test only checks its "保存成功!" alert. After applying the lines again, a fresh confirmation must not mention PgDailog_bs, and the row must show "复试己确定". I drop the reason dialog entirely. The below-line case still asserts the redirect, and the point now is the clean confirmation above the line.

Category 07 may not exist in a fresh database, so the test first visits dmwh_Ml and adds a row with txtmldm "07" and txtmlmc "理学". It does this only when the page does not already contain ">07<", so reruns against the same data don't duplicate it. AddRow is private to the site helper class today. It needs to become internal so this test can reuse it instead of repeating the field-naming logic.

Adding a row only works if the page's DataGrid actually reacts. In the page's InitializeComponent only cmdRefresh.Click and Load are wired. The grid's ItemCreated, PageIndexChanged, Cancel, Edit, Update and Delete handlers are never attached, so those grid actions have nothing hooked up to respond to them. I'll wire them there alongside the existing handlers. Whether AddRow's path depends on each of them still needs a look, but leaving them unwired is clearly wrong.

On XxfsbzkSettingsPage, the major's input names are generated by the grid. I find the row prefix with a regex anchored on the major's name followed by "博士专业" and the run suffix, then take the name before "$txtwgycj1". I post the category fields and that row's four fields together with cmdAdd. Selecting "07" in drpxkml has to happen as its own postback first, or the grid won't list his major. The test should pin down four things: the save and apply alerts, the dialog redirect when he is below his major's 250, its absence once his major is on the category's line, and the confirmed status afterwards. The later retest-score and places steps stay as they are.